Several view-model test classes each carry their own private copy of the same sign-in and logout steps. Each copy clears the session, assigns the store, opens the example company's login page, enters credentials, accepts the terms and waits for a home page, or logs out and waits for the logout to finish. The copies have already started to drift: one takes an error callback, others don't, and the comments differ. I want one shared way for tests to sign in, reach the home page and log out, so that a change to the login flow is made once and every test follows it.

This test class has a private SignIn(user, password) helper. It clears the session through ISessionManager, cleans up database entries, resets Settings.IsStoreAssignmentSubmitted and sets AssignedStoreIdentifier to AppFixture.StoreId. It then navigates to "/NavigationPage/LoginPage" with the "Example Foods" company and the "OktaCustomPage" login URL. After that it fills in the LoginViewModel, executes the login command, accepts the terms of use, and waits up to 30000 ms for ManagerHomePage or AssociateHomePage. The class also has a private LogOut() that starts ILoginService.LogOutAsync and waits until the task completes. Almost the same code appears in at least three other test classes. The login-test version adds a LoginErrorEventHandler hook and stops before the terms page, because one of its tests expects the sign-in to fail.

The duplication comes from the fact that every test needs the app signed in, and the only shared object the tests hold is the AppFixture, `_app`. The fixture already exposes Resolve<T>, CurrentPage and WaitFor, so it is the natural owner of these steps. A shared base class for the tests would also work. I don't want it, though: the classes already hold `_app`, and a base class would add a second place for setup state to live.

I split the fixture API into three pieces. SignIn(user, password, onError) clears the session, assigns the store, navigates, fills in the credentials, attaches the optional error handler, executes the login and returns the LoginViewModel. It does not wait for any result, so the failing-password test can still observe the error and retry on the same view model. SignInToHome(user, password) calls SignIn, accepts the terms and waits for either home page with the same 30000 ms limit and the same failure messages. LogOut() is the existing body moved onto the fixture, with its comment that logout also stops the timers the sign-in started.

In this class the database cleanup and the IsStoreAssignmentSubmitted reset are specific to these tests, so they stay in the local SignIn wrapper. The wrapper then calls _app.SignInToHome. The session clear and the store assignment move into the fixture, and the order changes slightly: the database is now cleaned before the session is cleared rather than after. Nothing obvious depends on that order, but it is worth a look if something flakes. Every LogOut() call becomes _app.LogOut(). The usings for Interfaces, Prism.Navigation and RalmeMex.Views are no longer needed here, and the fixture file gains the first two along with Xunit, RalmeMex.ViewModels and an alias for LoginErrorEventHandler.

In the login test class the manager test currently waits specifically for ManagerHomePage. SignInToHome accepts either home page, so after calling it I assert IsType<ManagerHomePage> to keep the check exactly as strict as before. The two other classes only lose their private LogOut copies and call the fixture's instead. One of them still resets AssignedStoreIdentifier in its finally block, and that stays as it is.

This is a refactor, so the existing tests are the check. They should keep passing unchanged in behaviour. The important cases are the unauthorized sign-in, which must still raise the error through the handler passed to the fixture, and the manager sign-in, whose logout must still leave the Sessions array empty.